When an in-ramp or out-ramp spline edit is cancelled, the saved spline is restored silently. No change notification is raised for the restored value, so bound views keep showing the cancelled edit. Cancelling should restore the spline and notify listeners so the UI reflects the reverted state.

Right now OnCancelInRampSplineEdit clears IsPreview, and if m_savedInRampSpline is non-null it assigns a fresh SplineSet copy straight into m_inRampSpline, calls OnParamsChanged, then nulls the saved copy. The out-ramp cancel handler does the same with m_outRampSpline. Writing the backing field skips the InRampSpline and OutRampSpline setters, so their PropertyChanged never fires. The doc comment even says so. Anything bound to those properties keeps its reference to the edited spline. I'll assign through the InRampSpline and OutRampSpline properties instead and keep the copy constructor, so the saved state still isn't aliased.

The setters may have side effects beyond raising PropertyChanged. They might call OnParamsChanged themselves, which would then run twice, or skip the notification when the values look equal. That still needs a look, though a fresh instance probably always counts as a change. The no-saved-copy path stays as it is, and I'll update the summary comment. A test should cancel after an edit and assert that PropertyChanged fires for InRampSpline (and OutRampSpline), that the restored spline equals the saved one but is a different instance, and that no notification fires when nothing was saved.